The Preferences dialog looks finished but mostly does nothing. It never shows the current settings when it opens. Changes are not saved back. The Register, Update satellite data, Software Update and Detect proxy buttons have no effect. Only the proxy check box works, turning the proxy fields on and off. The dialog should open showing the stored resolution, animation, antialiasing, account, proxy and startup simulation. Accepting it should save those settings to the preferences file. The password should be kept only when the user asks for it to be remembered. The network buttons should work, honour the proxy setting, and report failures plainly.

Today the dialog's only real logic is btUseProxy_CheckedChanged, which enables or disables proxyHost, proxyPort and btDetectProxy. Nothing copies the native config into the controls, nothing writes them back, and the other buttons have no handlers. I'll add a public initControls for the owner to call before showing the dialog, and a private acceptControls that writes the controls into the config and then calls Module1.SavePreferences. I still need to check how acceptControls gets wired to the dialog's OK path, and whether the designer hooks up the new click handlers.

For loading, I read each field from the iConfig that Module1.GetConfig(0) returns. The char arrays become strings through new string on the sbyte pointer. A proxy port of zero shows as an empty box rather than "0". After setting btUseProxy.Checked, I call btUseProxy_CheckedChanged myself. If the stored state matches the box's current state, the event never fires, and the proxy fields would keep stale enabling. The startup simulation path is read at a raw byte offset of 6756 into the config. It is unclear why there is no named field for it; probably none is declared on the managed side. The simulation combo gets one entry: the path's file name, or "Default simulation" when the path is empty.

For saving, strings go back through a small copyString helper. It marshals the text to an unmanaged ANSI buffer, strncpy's at most size minus one bytes, forces a terminating zero at the last slot, and frees the buffer. That bounds the username and password to 128 bytes and the proxy host to 256. If I assigned the arrays directly from managed strings, nothing would guarantee termination on long input. The password is written only when cbRemember is checked; otherwise it is stored empty. A non-numeric port falls to zero through int.TryParse instead of throwing.

The network buttons share createWebClient. It starts with no proxy, so a machine-wide default never leaks in. It uses a WebProxy from the host and port fields only when the proxy box is checked. The server addresses come from the DataServer and UpdateServer app settings through ConfigurationManager, not from constants, so tests can point them at a local server. The data update downloads with the account's NetworkCredential into a FreefallExp folder under the temp path. The file keeps the server's name for the resource, and the path is handed to freefall.importTLE. The software update parses the server's reply as a Version and compares it with the executing assembly's version. Any exception in either handler, including a bad port or an unreachable host, ends in a message box that names the address. Detect proxy asks the system web proxy what it would use for a sample web address. When the answer differs from that address, it fills in host and port; otherwise it says no proxy is set.

The Register button joins the four serial boxes with dashes and passes them to Module1.RegisterSerial. When the call returns zero, it counts a failure and shows the serial in a refusal message. initControls clears those boxes each time the dialog opens.

Tests should check several things. initControls mirrors a known config, including the empty-port case and the proxy enabling. acceptControls round-trips the values, blanks the password when remember is off, and truncates an overlong host with a terminating zero. The simulation combo shows the file name or the default label. Against a local stub server, the update check should give the "current" and "newer version" messages, and the data download should reach importTLE. A missing server should produce the failure message rather than an exception.